The settings page's data class still offers topmost switches for the calendar and weather desktop widgets, even though the page no longer presents them. These leftover setters write the registry and poke the widgets for nothing. They should go, so the class only holds what the page and tray window really use.

Today SetupData exposes IsShowCalendarTopmost and IsShowWeatherTopmost. Each setter writes the value through RegistryHelper. It then calls Refresh on App.CurrentApp.Calendar or App.CurrentApp.Weather when that window exists. If nothing on the settings page binds to these any more, they are dead write paths tying the settings data to the widget windows. I remove both properties and narrow the class summary to the registry settings the tray window reads. With no writer left, I also drop the matching setters in RegistryHelper. I keep the getters, so any code still reading the stored topmost values gets what was saved, or false by default.

The risk is a XAML binding that still names these properties. WPF would only fail it quietly at runtime, so I need to search the views for both names before removing them. I also need to confirm the widgets never set their own topmost state through RegistryHelper. For tests, the useful pin is that RegistryHelper.Get returns the default's type and reads back what Set stored, since the remaining bool getters cast that result.